The connection-handling code in the bounding-box metadata provider uses names that say the opposite of what the code does. The method that runs the accept loop is called as if it sent data, the per-connection handler has a thread-style lowercase name, the accepted socket has an unclear prefix, and the variable holding each box's label is called "message". This makes the code hard to follow and review. I want the names to describe what each part actually does, with no change in behaviour, so that later work on this file is less error-prone.

Right now the start routine creates a CancellationTokenSource and launches a long-running task stored in _senderTask that runs SendData. SendData does not send anything. Its own doc comment says it accepts connections in a loop and hands each one to its own task, and the loop body calls socket.Accept() and starts listenerThread with the accepted handler. listenerThread is really the per-client handler. It casts its argument to a Socket named mSocket, receives into a 64 KB buffer, keeps reading while the XML fails to parse, reads the channel and boxes, and closes the socket in a finally block. Inside it, a string called message holds each node's Label text and is compared with "Mask" to choose GREEN or RED.

Nothing here is a bug. The problem is that the names mislead. "Sender" and "SendData" suggest outbound traffic in a component that only listens. "listenerThread" suggests the accept loop and a dedicated thread, when it handles one connection on a pooled task. "message" suggests the whole payload rather than a single box label. Someone reading this for the first time would get the data flow wrong.

I will rename the task field to _listenerTask, SendData to AcceptConnections so it matches its existing comment, listenerThread to HandleConnection to follow the PascalCase method style, mSocket to clientSocket, and message to label. I considered pulling the accept loop or the XML parsing into a separate class, but that would mix structural changes into what should be a pure naming cleanup and would be harder to review. Renaming alone keeps the change provably behaviour-neutral.

Every use has to move together. The StartNew call in the start routine and its field assignment, the StartNew inside the accept loop, all the clientSocket uses (the first Receive, the follow-up Receive in the XmlException filter, the Close on an invalid channel, the Close in finally), and the label assignment and its "Mask" comparison. The methods and the field are private, so probably nothing outside this class refers to them. I should still search the project, including any stop or dispose path that may wait on the old field, because a missed reference there would fail to compile. I also need to make sure the new local name label does not clash with any other identifier in HandleConnection's scope.

Since behaviour must not change, the tests should pin down what already happens. Sending a well-formed bounding-box XML document on a valid channel should still produce rectangles with the same flipped coordinates, GREEN for a "Mask" label and RED otherwise. A channel outside 1 to MAX_CHANNELS should still close the connection without output. A message split across several receives should still parse, and a client that closes mid-message should still end with the socket closed.